The device view models no longer line up with the shared SymProCommon enums. Several members they reference now go by other names: the iPack ACCESS model, the Modbus server "stopped" state, the unknown model, USB, and the messenger tokens for advanced-mode and iPack-dirty notifications. As a result the WPF app does not compile against the current library. Bring every reference up to date so the app builds again. Access-model detection, Modbus button enabling, the dirty-flag notification and advanced-mode handling should keep behaving as they do now. The advanced-mode subscribers should also end up listening on one shared token.

This view model leans on SymProCommon in several places. It registers for the advanced-mode message with MessengerType.IposDeviceAdvancedOptionsChanged and unregisters with the same token in Uninitialize. The IPackIsDirty setter sends MessengerType.IPackIsDirtyChanged. The access-model checks compare against IPackModel.IpAccess in the model filter, IsModelAccess, the DNS visibility getter, the modem-status switch, the advanced-mode flag check and the offline dial-string switch. The Modbus button logic compares ModbusServerState against Disabled and EnabledNotRunning. Those enum members have since been renamed in the common library, so the references no longer resolve and the project fails to build.

The cause is only naming, so I want a rename and no change to logic. IpAccess becomes IPackModel.iPackACCESS everywhere it appears. The casing is unusual, but it is the name the enum now uses, and the dialog view model in the same change also moves to iPackGpsLteTdd and iPackGpsLteAtt. IpAccessCdma, IPackA201Rev0 and IpAccessPro are left as they are. IsModelAccess is still iPackACCESS or IsModelAccessWithModem. The DNS getter still hides the fields for plain ACCESS and for access-with-modem unless network settings are shown. The comments that mention IpAccess get the new name as well, so they do not point at something that no longer exists.

For Modbus, Disabled becomes ModbusServerState.Stopped. The companion Modbus view model already uses Stopped and now uses Listening where it once had WaitingForConnection. In this file the second comparison keeps EnabledNotRunning. I should confirm that this name still exists in the enum, because the build will tell me if it does not. I am not changing which states enable the button here beyond the rename.

The messenger tokens need more care, because a mismatch there compiles fine and then fails silently. I register and unregister this instance with MessengerType.AdvancedModeChange, and it has to be the same token in both places or the handler would keep firing after Uninitialize. The Modbus view model previously listened on AdvancedModeChanged while this one listened on IposDeviceAdvancedOptionsChanged. Moving both to AdvancedModeChange puts them on one token, which is the outcome I want. It also means I still need to check that whoever sends the advanced-mode collection sends it on AdvancedModeChange, or neither handler will ever run. The same applies to the dirty flag: IPackIsDirty now sends on MessengerType.IPackChange, and every listener that registered for IPackIsDirtyChanged has to move with it.

The other renames are handled in the neighbouring files. The offline editor uses IPackModel.Unknown in place of UNKN, including the case that shares the IP branch, and MessageLogMode.File in place of FileOnly. The Modbus view model uses ConnectionProtocol.Usb. The channel import validation uses SVDataType.Simple and SVChannelExcitation.Exc_5V0 and Exc_2V5. The remaining unshown files probably hold more references to the old names, and the compiler will find them.

A test should pin down the behaviour that the renames could quietly break. IsModelAccess should return true for iPackACCESS and for the modem access models, and false for other models such as Satellite. With the server Stopped on a TCP/IP or Wifi connection, or in advanced mode, the Modbus button should be enabled. Sending an advanced-mode collection on AdvancedModeChange should reach both this view model and the Modbus view model, and should reach neither after Uninitialize. Setting IPackIsDirty should produce a message on IPackChange carrying the new value.